Two bugs in this tool slot view. The expiry time shows on a 12-hour clock with no AM/PM, so afternoon times look like morning ones. Refreshing a slot while its change animation is running leaves the old icon, the animation flag still set, or an odd scale. Both should display correctly.

In refreshOverDateTime the time is formatted with "hh:mm:ss". That is the 12-hour hour, and with no designator, 14:05 shows as 02:05. Switching to "HH" gives the 24-hour hour. The rest of the format stays as it is.

ClearChangeAnim calls _model.transform.DOKill() and _changeAnimSequence?.Kill() without completing. The existing comment says this drops the first scale tween's callback, so the icon swap and the reset of _needChangeAnim never run, and the scale stays wherever the tween stopped. I could repeat the swap, the flag reset and the scale reset by hand in ClearChangeAnim, but that duplicates the animation's logic and can drift from it. Passing true to both kills completes the tweens first, so the callbacks and the final scale still apply. One edge case still needs a look: completing may fire callbacks that touch _changeAnimSequence before it is set to null. A test should refresh a slot mid-animation and check that the new icon shows, the flag is cleared and the scale is final. A second test should check that a time after noon shows 24-hour hours.